Importing a photo from a file into a vehicle's image list does not reliably work. The list asks the vehicle form for a new image, and that new image is built as if it came from a window poster, even though an imported file has none. With dynamic images on, the business rule then tries to draw a poster for the new image. A photo imported from disk should keep the thumbnail and full image taken from the file, save with the vehicle, and read back with its file name and image data. This needs a test.

In the business rules, CreateVehicleImage builds a DOVehicleAttachment and sets the poster id on its full attachment. It gives the image the next sequence number after the vehicle's current images and marks the first one as the Poster type. When generateDynamicImages is true, it always calls RefreshVehicleImage, which draws the poster into the thumbnail and full image. The attachment list uses the same path when it imports a file. On a LinkCreate command it asks its host for a new image, and the vehicle form answers through BFVehicle.CreateVehicleImage with the event's PosterId. For a file import that id is Guid.Empty. The list then fills the thumbnail and full image from the file and hands the image back with ImageAdd.

The cause is that the rule never checks whether there is a poster to draw. With Guid.Empty, RefreshVehicleImage still runs. Depending on what it does with an unknown poster, it probably throws, or it leaves images the list is about to replace. Either way the call does pointless work. The fix is to draw only when a poster id is actually given: generateDynamicImages together with a non-empty vehiclePosterId. I would rather do this than make the list call a separate "create from file" entry point, or turn dynamic images off at the form. The form's InvokeAttachmentCommand handles every LinkCreate the same way, and Guid.Empty already means "no poster" in the event. Guarding inside the rule keeps one creation path. Sequence, attachment type and the poster id on the full attachment are set exactly as before. I will extend the doc comment to say that an image imported from a file has no poster and nothing to draw.

For edge cases: the first imported image still gets Sequence 1 and becomes the Poster type. That is unchanged, and I think it is right, because it is the lead picture. A real poster id still triggers drawing when dynamic images are wanted. The import depends on an active ConfigImage row for the default format, extension and sizes. A test database may have none, so the test inserts one with a fixed id if the count of active rows is "0". That row gives a JPEG format and the '.jpg' extension, so the saved file name should be the temp file's base name plus ".jpg" even though the source is a PNG.

Other code to check: the two-argument BFVehicle.CreateVehicleImage that the form calls probably forwards generateDynamicImages as true, which is why this path is reached. I should confirm that, and look at any other caller that passes Guid.Empty expecting a drawing, though I expect none.

In the test class, the expense test already builds a stock vehicle inline. It saves a new DOVehicle with a random stock number and selects it back, because CreateVehicle relies on a counter procedure that is empty here. I will move that into a private SavedStockVehicle helper so both tests share it.

The new test should follow what the form does. It writes a 400×300 bitmap to a temp PNG and deletes it in a finally block. It calls PopulateVehicleImages before copying the original, as InitializeViewAttachments does. It creates and initializes an AppAttachmentList and handles LinkCreate and ImageAdd the way VehicleFormBase.InvokeAttachmentCommand does. Since ImportFile is non-public, the test invokes it by reflection. After SaveVehicle(original, vehicle), it reselects and repopulates the images. It should pin down that exactly one DOVehicleAttachment comes back, that its FileName is the temp file's base name plus .jpg, and that its Attachment bytes are not empty.